The chart drawing items leak GDI+ objects. Each time a chart repaints its title block, its axis labels or its wave curves, it allocates new grey brushes and pens and never releases them. During long sessions with frequent redraws, GDI handle usage keeps climbing. That can slow the application down and eventually cause drawing to fail. Every temporary brush and pen created during drawing should be released promptly. What the charts draw must not change: the same colours, widths, positions and text as today.

In this drawing item, the title routine draws WorkUnit with a fresh SolidBrush of colour (153,153,153), and the axis-label loop creates another such brush for every tick label. The curve routine builds four pens from brushAi, brushHi, brushCsa and brushChi, each 1.5f wide: pAi, pHi, pCsa and pChi. None of these is disposed. Each one holds an unmanaged GDI+ handle, so they pile up until the finalizer runs, and that may be much later than the next repaint.

For the two grey brushes, I'll wrap each DrawString call in a using block so the brush is freed right after use. That includes the one inside the per-label loop. The four pens live for the whole curve routine, so a using declaration fits better: they are released when the method returns, including the early-return paths. The code also suggests another route, which some sibling items already take: reuse a shared rightLetterBrush field. That field may not exist on this class, though, and adding class-level state only to hold a colour means more to review. Local disposal keeps the change contained. Using declarations need C# 8 or later. The project probably allows that, but I should confirm the language version.

The sibling chart items have the same pattern, with inline Pen(WaveBrush) in DrawLines and inline grey brushes, and they need the same treatment. Brushes.White and penBlack are shared objects that must not be disposed. A test should render each chart repeatedly and check that the GDI object count for the process stays flat. A pixel comparison before and after should show identical output.